The inquiry popup's test only checks that the inquiry code appears in the text. Nothing covers tapping the mail address in that text, so a broken link could go unnoticed. A tap on the address should open the mailer with the inquiry subject and the player's inquiry code.

After answering "問い合わせを行いますか？", the test checks that m_title reads "お問い合わせ" and that m_content contains "100000001", then taps m_closeBtn. The link in the text is never followed. For a screen tap to reach the text's link handler, the host's tap has to click what it lands on, not only act as a touch. The popup prefab also needs m_content to carry OpenSequenceLinkOnTextMeshProUGUI at a known size, 500 x 400 at the centre. I can then aim a tap at the lower of the text's two lines, just after "Mail: ". Tapping the link by position, rather than calling the handler by name, proves both the layout and the hit path.

In the test, I wait until the shown PopupScrollCommon stops animating, so the tap doesn't land mid-transition. The URL open is only observable through the host log, so I swap Host.log for a StringWriter. I read it under a lock, in case it is written from another thread. I wait for a line containing "OpenURL: mailto:" and unescape it, since the subject and body are percent-encoded Japanese. I assert on the start, up to the subject's opening "お問い合わせ【", and on the end with "お問い合わせコード:100000001". I don't assert on the middle, which probably varies. The popup is then closed as before.